The Maps source files carry many using directives for Kablok runtime namespaces (evaluator, matcher, utils, parser.sexpressions and others) that nothing in the file uses. This clutters the headers and hides real dependencies. The wanted outcome is that each file imports only what it actually references, and everything still builds.

In the ConsoleSymbols Symbols file, the header imports evaluator, evaluator.environments, evaluator.streams, matcher, parser.sexpressions, parser.sexpressions.compounds and utils. The class is probably only a holder of symbol atoms, so it likely needs just parser and parser.sexpressions.atoms. The other imports are leftovers. They don't break anything, but they make it look like the file depends on the evaluator and the matcher. I will keep those two imports and drop the rest, then let the compiler confirm that no type in the body comes from the dropped namespaces. A type that happens to share a name with one in System is the thing to watch.

The same cleanup runs across the Maps files. In a few of them the edit is not a plain removal. One file swaps the root Runtime import for evaluator. Another adds an Applicable alias. Another moves the parser import inside the namespace. So each file needs its own check, not a blind strip, and aliases such as Environment must stay where they are still used. There is no behavior to test here. The check is that the solution compiles cleanly with no new ambiguity errors and that existing rule tests still pass unchanged.